Under Mono, the test suite sometimes hangs: the tray test never finishes if other tests have already run window message loops on other threads. The suite needs to run to completion reliably, in sequence, so that results can be trusted.

Today the assembly turns off test parallelization, because the tests share the program's data folders. xUnit then runs collections one after another, but in whatever order it chooses. The tray test lives in ProgramTests. Under Mono, a tray started after other windows' message loops have run on other threads may never leave its own loop, so the run stalls depending on order. I can't fix Mono's message-loop handling from inside the tests. The cheapest reliable fix is to make the tray test run first.

I'll add an ITestCollectionOrderer registered at the assembly level. It sorts collections with a stable OrderBy, putting any collection whose DisplayName contains nameof(ProgramTests) first and leaving the others in their current order. Using nameof keeps the match working if the class is renamed. Matching on the display name is a bit loose, so it's probably worth checking that no other collection's name contains that text. The orderer type is registered by its full name and assembly name, and a typo there would fail quietly, so I'll check those strings. In InstallWatchTests, the downloaded dummy file should be deleted and the "anydesk" ignore entry reset, so that state doesn't leak between tests.